The loyalty transaction history view model names its pull-to-refresh state after notifications, apparently carried over from another screen. The property and its backing field should be named for transactions so the view model reads correctly and is less confusing to maintain.

This view model holds an ObservableCollection of LoyaltyTransactionHistory items and a LoyaltyMemberService, so it is about transactions. Its refresh flag is still called _isRefreshingNotifications and exposed as IsRefreshingNotifications, probably copied from a notifications view model. The loading routine's finally block clears it along with IsBusy. Nothing about behaviour is wrong. The name just misleads anyone reading or binding to it. I am renaming the field and the public property to the transaction wording. Because OnPropertyChanged uses nameof, the change notification follows the rename automatically. I am not adding an alias or keeping the old property around, since that would leave the confusing name in place.

The main risk is outside this file. Any XAML binding such as a RefreshView or ListView IsRefreshing bound to "IsRefreshingNotifications" is a string path, so it will not fail at compile time. It would silently stop updating, and the spinner could stay on. I need to search the views for the old name. A useful check is that after a load completes, IsRefreshingTransactions is false and raises PropertyChanged under its new name.